This class in the file-system client spells out fully qualified type names in several places where the short name would do: the login and logout event handler wiring, the thread id in the "Failed to acquire lock" trace warnings, and the severity check after notifying copy-file-area listeners. The mix of qualified and short names makes the code noisier and inconsistent with the rest of the file, which already uses short names such as `String`. I want these spots to use the plain type names, with no change in behaviour, logging text or event subscription.

Right now `ConnectToLogInEvents` and `DisconnectFromLogInEvents` build handlers as `new System.EventHandler<RepositoryOperationEventArgs>(...)` for `RepositoryLogInPhase1` and `RepositoryLoggedOut`. The lock-retry loops in `GetCopyFileArea`, `IsDaemonRunning`, `DisconnectAll` and `Disconnect` log `System.Threading.Thread.CurrentThread.ManagedThreadId` in their warnings. After raising the copy-file-area connected event, the code compares `status.Severity` against `com.ibm.team.foundation.core.status.Severity.Ok`. None of this is wrong. It is just verbose, and it is inconsistent with nearby code that calls `String.Format` unqualified.

This is a readability cleanup, so the main risk is name resolution. The file already uses `String` unqualified, so `System` is imported and `EventHandler<T>` will resolve. For `Thread` and `Severity` I still need to check the using directives at the top of the file. I expect `System.Threading` and `com.ibm.team.foundation.core.status` are probably already imported, because `MultiStatus` is used unqualified and probably lives in that status namespace. If either import is missing, I add it rather than keep the long form. I also need to make sure no other type named `Thread` or `Severity` is visible from `com.ibm.team.filesystem.client` or its imports. An ambiguity would fail to compile. Worse, a different `Severity` that happens to have an `Ok` member would compile and change the comparison silently.

I am deliberately leaving `System.Diagnostics.TraceLevel.Warning` qualified in the `RTCTrace.Msg` calls. Shortening it would need a `System.Diagnostics` import. That namespace is broad and more likely to collide with project types, and I want to keep the scope to the names that are clearly redundant. I could also have switched to method-group syntax for the event wiring, for example `+= FireRepositoryLogInPhase1`. I am keeping the explicit `new EventHandler<...>(...)` form so that the subscription and unsubscription keep the same shape as today and the edit stays small.

The unsubscription is the edge case that matters. Removal with `-=` depends on delegate equality: same delegate type, same target, same method. `EventHandler<RepositoryOperationEventArgs>` and `System.EventHandler<RepositoryOperationEventArgs>` name the same type once `System` is in scope, so `DisconnectFromLogInEvents` still removes exactly what `ConnectToLogInEvents` added. The trace messages keep their format strings and arguments, including the pre-increment of `numtries`, so the logged text and counts stay identical.

Nothing outside this file should need to change. These are private implementation details, and the public surface (methods, events, signatures) is untouched. The only companion edits might be using directives in this same file, if the checks above show they are missing.

For verification, the build is the real gate. It has to compile cleanly, with no ambiguous-reference errors and no new warnings. Behaviourally, a test should cover three things. First, after connecting and then disconnecting, a login or logout event no longer reaches `FireRepositoryLogInPhase1` or `FireRepositoryLogout`, which pins the delegate-equality point. Second, a non-Ok `MultiStatus` from listeners still produces the warning trace while an Ok status produces none. Third, lock contention in the retry loops still logs the current managed thread id.